The board's flight context menu no longer lines up with the shared flight and aircraft types. It checks schedule types and the return-to-base mode by member names that do not match the current definitions, so this part of the board probably does not build. Several other board files have the same mismatch. I want the context menu to use the current names again while keeping its behaviour. UT2 aircraft should still have Chase, Follow and Shadow disabled. Return to Base should be disabled when no return is active. Move to Arrival Stand should stay limited to the schedule type the "only flight plan" message refers to.

The menu-configuration methods in this class compare values against enum members. ConfigureReturnToBaseMenu disables the Return to Base item when `_rtbMode` equals `RETURN_TO_BASE.NONE`. The Chase, Follow and Shadow AI blocks each disable their item and add a "UT2 Aircraft" label when `internalData.scheduleType` equals `FSObjects.Flights.SCHEDULE_TYPE.UTGS`. The Move to Arrival Stand logic disables that item and appends the ONLY_FLIGHT_PLAN text when `intData.scheduleType` is not `SCHEDULE_TYPE.FLIGHT_PLAN`. The conditions are simple. The problem is that the names they rely on are probably no longer members of those enums.

The wider work shows the shared types use a different vocabulary now. Departure states are things like SCHEDULED, CLOSED and NO_VALUE. Flight types are GENERAL and PASSENGER. The connection state is DISCONNECTED. The other board files are being moved onto those names, and this file needs the same treatment. For schedule types, the current members I need are `UT2` for UT2-sourced traffic and `BGL` for flights that come from BGL flight plans. For the return-to-base mode, the "nothing pending" value is `NOT_ACTIVE`. I still need to check the enum definitions to confirm these are the exact spellings and that each one means the same thing as the old name.

I could add aliases to the enums, or cast to integers so the old meanings survive. Both would leave two vocabularies in circulation and hide mistakes. Comparing by name against the real members is clearer and matches how the rest of the board is being updated. So I will rename the references and leave the structure of each method unchanged. The enabled flags, the index variables and the label text stay exactly as they are.

The mapping needs the most care for Move to Arrival Stand. The message still says "only flight plan", but the member it compares against becomes `BGL`. I need to be sure BGL is the schedule type for flight-plan-driven AI and not some broader category. Otherwise the item would be enabled for the wrong flights. Likewise, `UT2` must match exactly the flights that used to hit the UTGS branch. The UT2FLT branch above it must still take priority wherever it applied before. The scheduleType checks appear in four methods, so I will update all four consistently. I will also search the class for any other use of the old names, since partial edits would still fail to compile.

A test should build a flight whose internal data has scheduleType UT2 and check that Chase, Follow and Shadow are disabled. A second test should give `_rtbMode` the NOT_ACTIVE value and check that Return to Base is disabled. A third should use a non-BGL schedule type and check that Move to Arrival Stand is disabled with the ONLY_FLIGHT_PLAN suffix. A BGL flight that passes the earlier conditions should leave that item in its prior state.